The Temporal Settings window has no way to keep its values. A user who has tuned the temporal options for one kind of job has to set every field again by hand the next time, and cannot hand the setup to someone else or keep several setups for different jobs. Add Save and Load actions to the window that write the current settings to a text file and read them back into the window.

The TemporalSettings form already exposes its settings as public properties. Some of them, like the filter alpha handler, push their values on to the Output Settings window. Rather than listing each field by hand in a save routine and a load routine, which drifts every time a setting is added, I reflect over the public instance properties declared on TemporalSettings itself (DeclaredOnly, so none of the inherited Form properties get in). I write one "Name=value" line per property. Converting with the invariant culture keeps decimals readable on a machine with another locale. Loading goes the other way: it splits each line on '=', looks the property up by name and uses Convert.ChangeType to set it. Setting it through the property means the same side effects run as when the user edits the control. The file dialogs filter on *.txt, and Cancel leaves everything as it was.

There are edge cases. If a property's type is an enum or anything Convert.ChangeType can't handle, the load fails, so I should check the property types. A blank line or a line with no '=' would make the load throw when it reads setting[1], and an unknown name would too, since GetProperty returns null. A value that itself contains '=' would be cut short. The Save and Load buttons in the designer still need wiring to these handlers. A test should answer the file dialogs, change values, save, alter them, load, and check that every property comes back, including one with a decimal value.